The change-password dialog builds its "New password" and "Confirm new password" fields by hand, with each caption and text box placed at fixed coordinates. Other forms use the shared FieldStack helper for this, so this dialog looks and behaves differently from them, and any change to field spacing has to be made here separately. The dialog should lay out these two fields the same way the other forms do. It also needs to be wide enough for the result, with the Cancel button moved to suit. Both fields must stay masked and keep their control names.

Today InitializeComponent creates labelPassword and labelConfirm as separate fields. It places them at y 35 and 80, with textPassword and textConfirm at y 50 and 95. Both text boxes are width 200 at x 15. All four controls are added to Controls one by one. The dialog is 235 wide, with OK at x 15 and Cancel at x 140, both on y 130. Every other form that stacks caption-and-textbox pairs probably goes through FieldStack.Add(this, caption, name, ref y), so this dialog is the odd one out, and its spacing cannot follow any change to the helper.

I will start a running y at 35, where the first caption sat before, and call FieldStack.Add twice. Each call returns the TextBox, and I set UseSystemPasswordChar on it right after. That lets me drop both label fields and the four manual Controls.Add calls, since the helper presumably creates the caption and adds both controls to the form. I still need to confirm that in FieldStack, along with how far it moves y and what width it gives the text box. The buttons stay at y 130, so the two stacked fields must end above that. I am widening ClientSize to 285 and moving Cancel to x 190 on the assumption that the helper's text boxes are wider than 200. I will check that against the helper instead of trusting the numbers. I keep the names textPassword and textConfirm because buttonOK_Click, or anything that looks controls up by name, probably relies on them.

One side effect is the order of controls. The stacked fields are now added before labelAccount and the buttons, which changes default tab order and may change which control gets first focus. The new password box coming first seems right, but it is worth checking. A test should check four things: both boxes exist under their names and mask input, the stacked fields do not overlap the button row, Cancel sits fully inside the client area, and Enter and Escape still map to OK and Cancel.